The highscore table always shows at most five entries, because that number is hard-coded in several places in this component. The game controller already defines how many highscores the game should have, so the table can silently disagree with it. The table should follow that shared setting everywhere, so changing the highscore length in one place changes what players see.

Three query methods in HighscoreTable build a list ordered by score and then by descending GoldCount, SilverCount and BronzeCount, and each ends with Take(5). CreateUiElements then loops up to Mathf.Min(highscores.Count, 5) and instantiates a copy of _template for each entry. The literal 5 is repeated four times, and GameController.HIGHSCORE_COUNT already holds the intended length. So if that constant changes, the table still trims and renders five rows. I'll use the constant in all four places rather than adding a local field here, because a local copy could drift from the controller just like the literal does.

Each row is cloned from the template under the same parent, so the number of rows follows the loop bound and no fixed set of slots needs resizing. The Min against highscores.Count still covers lists shorter than the limit. The ordering and tie-breaking stay as they are. A test should check that a list longer than HIGHSCORE_COUNT yields exactly that many rows in the same order, and that a shorter list shows every entry.